Project folder names are worked out by cutting a fixed number of characters off the full path. That only works when the project drive path has the exact length of something like "C:\CQ_Projects\". With any other drive path, the tree nodes get wrong names or the code throws. Project and template lists should show the true folder name whatever the drive path is. Also, the embedded browser briefly shows an unpainted blank control at startup, and it should stay hidden until it is ready.

In TVTmpAll_AfterSelect and in the other tree-filling loop, each directory path is reduced with Substring(15). The comments justify this by the length of a drive root from PopDrives, "C:\CQ_Projects\". Any drive string of a different length cuts at the wrong place. A longer root leaves part of the path in front of the name, and a path under 15 characters makes Substring throw. Because the names serve as node keys and are looked up with Nodes[name], a bad cut breaks more than the label. Path.GetFileName gives the last path segment directly, so it does not depend on the root at all. I prefer it to computing the cut from the drive string's length, which would still rely on trailing-separator conventions. The same fixed cut appears in other files, along with drive-letter-only Substring(0, 1) logic, so those need matching fixes. Otherwise one list would disagree with another. A test should feed roots of several lengths, with and without a trailing separator, and check that the node key equals the folder name.

The webView21 control paints nothing until EnsureCoreWebView2Async finishes. I will set it hidden in the designer and make it visible right after Navigate. If initialization throws, it stays hidden, which is better than a blank area.